Scope_Update carries doubled parentheses in both of its id checks. The checks behave correctly, but the extra parentheses are leftover clutter. It is part of a wider tidy-up of the display and scope code. Behaviour must stay exactly the same.

In Scope_Update, each MSD block is guarded by a condition wrapped in a second, needless pair of parentheses. One reads "(id == 0 || id == 1)" and the other "(id == 0 || id == 2)". Dropping the outer pair leaves the expression and its evaluation unchanged. An id of 0 still refreshes both scopes, 1 refreshes only MSD1 and 2 refreshes only MSD2. I keep the conditions as they are rather than switching to a switch statement or a bitmask. That would alter the structure where only cosmetic cleanup is intended.

The same tidy-up touches related code. The call that refreshes the second scope passes a plain 2 instead of 2u. That still matches the uint id parameter, because a constant int literal converts implicitly. Unused locals in the config parsing are dropped. TrimEnd and TrimStart are called with no arguments, which keeps their whitespace-trimming behaviour. A quick check that ids 0, 1 and 2 each still reach the expected MakeCurrent calls and console messages is enough.